The stopwatch in the socket read loop is named `sw2`. That name says nothing about its job, which is to measure how long the socket has been idle since the last chunk arrived. Rename it so the idle-timeout logic is clear to the next reader. Behaviour must not change.

In the read loop, `sw2` starts before the loop. It restarts each time data is available, just before a 64 KB chunk buffer is allocated and read. When neither `SocketStream.DataAvailable` nor `SocketClient.Available` reports data, and something has already been collected into `ms`, the loop exits once `sw2` reaches 150 ms. So the stopwatch is an idle timer. It is not a general elapsed-time measure, and the "2" suffix hints at a relationship to some other stopwatch that does not help anyone. The surrounding comment already talks about the socket being "idle for 150 ms", so I'll name it `idleTimer` to match.

This is a pure rename of a local variable: the declaration, the comparison against 150, and the `Restart` call. The conditions, the 150 ms threshold and the cancellation handling stay exactly as they are. I'll check that nothing else in the method uses the name `idleTimer`. No test needs to change, and existing read-loop tests should pass untouched.